Every gift box picks its bottom pattern, top pattern, colors and face from what should be successive hashes of its marker id, but these choices move in lockstep, so boxes look too alike. Each choice should vary on its own while staying stable for a given gift.

In the visualization setup I hash the truncated parent id plus "Marker", then re-hash between each choice: `dw`, then `td`, then the shared `mc`/`sc` pair, then `rc`, then `dsm`. The re-hash is `hash.GetHashCode()` on an `int`, and an integer's hash code is the value itself. So `hash` never changes, and every index comes from the same number modulo a different array length. The combinations are tied together rather than independent, which explains the lack of variety.

The least invasive fix is to keep the chain but turn the integer into its string form before hashing, at each of the four steps. That produces a new, deterministic value at each step. The main and secondary colors still share one value, as the comment says. I should check that string hashing is stable across runs on our runtime; if it is randomized per process, the look of a gift would change between sessions. A test should check that the same id always gives the same result, and that different ids give patterns and colors that no longer track each other.